Feature-point extraction in the FeaturePointExtraction command misbehaves. Peak detection compares against neighbour differences that may not be computed yet, so spurious peaks pass. Removing an entry from the refined list skips the next element. When a gutter point is rejected, the caller still receives the rejected point. Extraction results should be correct and stable.

The peak filter calls ComputeDiff on sorted[i] but reads sorted[i - 1].ColorDiff and sorted[i + 1].ColorDiff directly. The existing comment says that a neighbour not yet computed reads as 0. The right neighbour is almost always uncomputed at that point, so "diff <= sorted[i + 1].ColorDiff" rarely rejects anything, and flat regions produce false peaks. I'll call ComputeDiff on both neighbours instead. This assumes ComputeDiff caches or is cheap enough to repeat, which still needs a look. In the refinement loop, refined.RemoveAt(i) shifts the next element into slot i. The loop then advances and never examines it, so I decrement i before the break. A test should use three adjacent candidates that all need removal.

In the gutter checks, targetPoint is probably an out or ref parameter. On the two rejection paths, where the X offset exceeds gutterWidth * 0.1 or the distance from otherPoint exceeds gutterWidth / 1.2, the method returns null but leaves targetPoint holding the rejected point. Callers that read targetPoint could still use it. I'll clear it to null before returning, so a rejection reads the same through both outputs. Tests should cover each rejection branch.